In the CartCam code, several local variable names don't say what they hold. The loop over `purchasedItems` calls each entry `promoted` even though it is a purchased item. The test-spawn code calls the spawned camera and tablet `go1` and `go2`. Rename these so a reader can follow the ownership count and the spawn log without guessing. Behaviour must stay exactly the same.

The ownership counter walks `items.purchasedItems` and increments `owned` whenever an entry equals `item`. The comment just above it says ownership comes from purchased items by Item reference. Even so, the loop variable is named `promoted`, which suggests a different concept and could send someone looking for promotion logic that isn't there. In the test-spawn block, `Items.SpawnItem` is called once for `_camera` and once for `_tablet`. The results are stored as `go1` and `go2`, and those names are then used in the null checks that build the "CartCam Kit test spawn" log message. Nothing ties `go1` to the camera except the `_camera` argument it is spawned from.

I'll rename the loop variable to `purchased` and the spawn results to `spawnedCamera` and `spawnedTablet`. This is purely a rename. The comparison against `item`, the `SpawnItem` arguments, the format string and its argument order, and the `Notify` call all stay as they are. All of these are locals, so nothing outside these two spots needs updating. No new test is needed. The existing behaviour still holds: the owned count matches the number of matching references, and the log reports "created" or "NOT created" for the camera and tablet in that order.